Editing a report row should open the tag query builder on that row's tag, showing its name and expression. Today the builder can come up without the tag, because a GoBack sent earlier in the session seems to fire again when the builder subscribes, which resets the tag being edited. The tags selection view has a similar stale reset of its tab. Only go-back events that happen while these view models are alive should act.

In the builder's constructor, AddTagsToBuilder already uses AsObservable(this, false), so the bus's latest value is not replayed. GoBack uses plain AsObservable(this), and the ExpressionsLogicalOperatorChanged stream feeding _expressionChangesSubscription does too. I infer that the default replays the last value sent on the bus. When the main view model navigates to the builder after an earlier go-back, the replayed GoBack runs OnGoBack. Coming after SetContext, that probably clears the tag that was just set. A replayed operator change would also push a stale emission into the combine-latest, which has its own StartWith(Unit.Default) seed, and that likely counts as a change that should not happen. PelberiaTagsSelectionViewModel has the same problem with GoBack: a replay after its start logic moves the tab to the first tag, enabled or not.

Passing false on these subscriptions is the smallest fix and matches what AddTagsToBuilder already does. I will update its comment to cover going back too. A test should open the builder the way the program does, with the app's registrations, an applied team filter and a report row's edit. It should then assert that the view shows the row's tag name and its expression. Parallel runs need to be disabled because the test sets RxApp.DefaultExceptionHandler for the whole app.